The archive/purge phase that works table by table sometimes selects far more rows than it should for three tables: detvte, bon and cp_carte. Their filter conditions contain a top-level OR. When the tool combines such a filter with other predicates, the OR can escape and match rows outside the intended set. That risks archiving or deleting live data. The filters for these three tables should behave as a single unit, so that combining them with anything else keeps their intended meaning. The ORDER BY on bon should be kept.

Each InstructionsTable entry gets a table name and either a column plus _WorkDate, or a raw SQL condition string. For detvte the raw condition is "date_vte IS NULL OR no_ligvte IS NULL". For bon it is a date_validite test ORed with "date_retour < date", followed by ORDER BY no_bon. For cp_carte it is a date_validite test ORed with verrou. How InstructionsTable builds the final statement from these strings still needs a look. Most likely the condition is placed after WHERE and other predicates are ANDed onto it, for example a restriction or a join on related rows. Because AND binds tighter than OR, something like "A OR B AND extra" becomes "A OR (B AND extra)", and rows matching only A get through unfiltered. On a purge tool that is a serious bug.

The fix that needs the least machinery is to wrap each OR expression in parentheses inside the string itself. I could change the builder to always add parentheses around conditions, but that would touch every caller. Some strings also carry a trailing ORDER BY, as bon and the entinvbar, entmvtbar and entprixbar entries do. Wrapping those blindly would put the ORDER BY inside the brackets and produce invalid SQL. So I parenthesize only the boolean part, and for bon I keep ORDER BY no_bon outside the closing bracket. The other raw conditions in this block, such as the promogroup subquery and the simple "date <" filters, have no top-level OR and can stay as they are. The same pattern may exist elsewhere in the file and should be checked.

A test should build the SQL for bon, cp_carte and detvte together with an extra ANDed predicate. It should check that a row matching only one branch of the OR is excluded when the extra predicate fails. It should also check that bon's statement still ends with ORDER BY no_bon and parses.